Block buffers are moving to shared, copy-on-write sample storage, and the block buffer wrapper is not ready for it. After Set or Zero, its cached data pointer and size can describe samples it no longer owns, so later reads or writes go to the wrong memory. After it is destroyed it still holds a pointer to a freed record, so a second teardown can free it again. Its native calls also use short names that say nothing about what they do. Block buffers should keep their caches correct after every write and tear down only once.

The block buffer wrapper calls the native layer through names like bbf, bbk, bhg, bbg and bbi for create, removing ownership, assign, destroy and size. The constructor and Assign already call PopulateCahces after the native call, so FDataPtr, FSize and FByteSize match the record. Set and Zero call bbr and bbs and then refresh nothing.

With shared storage, one record points at a store that other records may share. A write should probably first take a store of its own through the Unique path. If bbr or bbs does that, the record's FProxy changes, but the cached FDataPtr still points at the old shared store. The next managed access then reads or writes the samples of another buffer. Calling PopulateCahces after both calls costs one size query and a pointer read, and it holds whether or not the native side detaches. I prefer that to making every caller reason about when the store changes. I still need to check what bbr and bbs do internally, since they keep their short names.

Destroy has its own problem. TSLVCSimpleGenericBuffer__Destroy frees the record when it is owned and returns early for a null record. Setting pPasBuffer to null after the call makes a repeated BlockBuffer_Destroy harmless instead of freeing twice. The same is done in the real buffer's FreePasBuffer. The renames to TSLVCSimpleGenericBuffer__Create, __RemoveOwnerShip, __Assign, __Destroy and __GetSize match the entry points the other buffer classes now use. Self-assignment still returns before the native call. I need to look for other callers of the old names in the files I have not touched.

Tests should check these cases:
- Assign one block buffer to another, call Set on one, and confirm the other's contents are unchanged.
- After Set and after Zero, the cached pointer equals the record's current store data.
- FSize equals GetSize after Assign and after a write.
- Destroying twice does not crash.
- A buffer whose ownership was removed is not freed by destroy.